The test driver lets tests press buttons no player could use, such as a perk purchase button that has gone non-interactable, and lets them call menu methods like a run-stats "Back" directly instead of the on-screen control. Tests should drive the game only as a player can, so real UI faults show up.

Today the endless tests buy an upsell perk, check that coins drop to 2,900, then respin. Nothing checks that the purchase button actually locks after buying, because play.Do would press it regardless. The pause flow also backs out with "CMenuRunStats.Back", a method name rather than a visible button. Once the host refuses presses on buttons that are not interactable, or that sit in hidden panels, reporting "<name> is not interactable", both spots need updating.

In the pause flow I switch to "CMenuHeader.btnBack", which is what a player taps. The same swap is probably needed in the services and reward tests that use per-menu back methods. After the first purchase I press "CMenuEntryUpsellItemButton.btnPurchase" again and assert the exact text "PurchaseButton is not interactable". That pins both the lock and the host's refusal message. The existing respin check to 2,400 follows it, which probably also guards against a second charge getting through.